When a Hyper-V host stops answering, a request to start or stop a VM, or to create or delete a checkpoint, should fail with an error the caller can see. It must not look as if it worked. The tests do not check this today. The simulated PC host also does not reflect a common case: a logged-on user with open applications, where only a forced shutdown or restart takes effect. Both should be tested so these behaviours stay in place.

The test fixture points RDCLIENT_WMI_STATE at a temporary directory and writes two host files. hv1.xml holds the VMs Web (state 3) and Db (state 2). pc1.xml describes a machine that is on. The state-change test checks that a Stopping request leaves Web at 3 and Db at 2. The snapshot test creates and deletes checkpoints and checks the NoSnapshotsFound message. Neither test covers a host that has gone away. I want each test to end by deleting hv1.xml and then asserting that a further RequestStateChange(Running) or RequestSnapshotChange(CreateSnapshot) throws a COMException. The COMException type needs System.Runtime.InteropServices imported. I assert on the exception type, not a message, because the failure comes from the management layer. I still need to check that the RDClient code lets that exception through rather than catching it or treating a missing host as success. The delete goes last in each test so the earlier assertions are unaffected, and Dispose removes the whole directory either way.

For pc1.xml I add apps='2', which models a user with open applications, so only a forced action should change the OS state. This changes the setup that the existing shutdown and restart tests rely on. I need to review those tests: any that issue a non-forced action and expect the machine to turn off now need updating. The tests should pin down that a non-forced action leaves the machine on and a forced one takes effect.